The test that checks how the catalog book is built from the store and its pages currently sits at the very end of the test class, after the narrower wishlist and buying checks. It is the most basic catalog test: it covers opening the cover page, paging through every spread, the table of contents jump, and closing the book. I want it placed right before the test about buying in the catalog, so the file reads from building the book to using it. Its behaviour and assertions must stay exactly the same.

Today the test class ends with CatalogBookBuildsItsPagesFromTheStoreAndPages. It comes after a short test that enters "HomeExterior", builds a catalog with MakeCatalog, and asserts that the wishlist button sprite for "ext_roof_2" is named "add". Earlier in the file, just after an assertion that reads wishlist entries from the deserialized "Wishlist" data, comes BuyingInTheCatalogTakesCoinsShowsOwnedAndLeavesTheWishlistElseOpensInsufficientFunds. So a reader meets purchase, wishlist and sprite details before the test that shows how the book is put together at all.

The book test sets up a Catalog and a GlobalUIManager in "HomeExterior". It checks that the book starts hidden, that ClickCurrencyButton shows the cover page, and that ExitCoverPage reveals the book. It then presses the next button seven times and records each spread through Shown. The first seven spreads must flatten to the expected sequence, from the table of contents text "Everything for a cottage.|Front Door|Roof|Windows|Table|Writing Desk|Fireplace" through to "1:Brick Fireplace". The eighth spread must equal the seventh, and the next button must be inactive by then. After that the test presses the previous button, jumps to the Front Door chapter from the table of contents after GoToPage(0), and closes everything with a second ClickCurrencyButton. It is the broad end-to-end view of the catalog, and the other catalog tests build on the same setup.

The need is purely about how the file is organised. Nothing is wrong with the test's logic, so I will not touch its body. I considered splitting it into smaller tests while moving it. I decided against that. The assertions depend on the order of navigation: the spread list, the "next stays put at the end" check, then prev, then the jump. Splitting it would either repeat the setup many times or weaken that sequence. Keeping it as one method and only moving it is the smallest change that fixes how the file reads.

I also need to be clear that order matters only to people reading the file. Under xUnit, each Fact runs on a fresh class instance, and the runner does not promise to run tests in the order they are declared. Moving the method must not be read as a fix for any test-order dependency, and none is being added. If any test did rely on running after another one, that would be a separate problem, and the move should not mask or create one. The Enter helper builds the scene for each test, which probably keeps them independent, but I should still run the whole class after the move.

Nothing else has to change. The helpers the test uses stay where they are: Enter, MakeCatalog, Make and Shown. The usings are unchanged, because List, Take and SelectMany are already used elsewhere in the file. The method has to be cut out completely from the end of the class, including its Fact attribute, so that no duplicate member name is left behind to break compilation. The short sprite test must still close properly before the class's closing braces.

For checking, the test itself is the thing to pin down. Every assertion has to come over word for word, including the expected strings with their count prefixes and comma-separated item names, the seven-press loop bound, and the Take(7) slice. After the move the full test class should build and pass exactly as before, with the same number of tests discovered.